The fast-access members in our UI classes forward non-local levels and unknown field keys to base-class helpers whose names are meaningless hex strings. This makes the forwarding chain hard to read, search and maintain. The helpers should carry descriptive names that say what they do, and every caller across the UI project should use them, with no change in behaviour.

In this CarCenter class, the IFastAccess setter and getter check the level first. At level 0 they switch on the token. Any other level goes to a base method with level - 1, and those base methods have names like __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. The token lookup works the other way: a FastTokenKey this class does not own goes to Control's static __ne3d4c169e652bd281002979e with level + 1. The logic is fine. The trouble is that the names are unclear, so readers cannot follow the walk up and down the hierarchy. I'll rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, which match what they do.

This is a pure rename. Arguments, the level ± 1 arithmetic and the token switch stay as they are. Every caller has to switch over together, or the build breaks. That includes Newspaper, Shop, Widgets, TLEProgressiveRewards and MakeUnlockPopupObjects, some of which go through ContainerControl and not Control. The declarations on Control and ContainerControl need to be renamed too. A test should check that a get or set at level 1 still reaches the base field, and that an unknown key still comes back with the next level encoded.